The fuse box in RecyclingIsMurder only runs its timed close-wait the first time it is opened or closed. Every later open or close plays its animation and sound but never does the delayed follow-up, which leaves the box stuck. Each open and each close should run the wait again.

Right now Start builds one enumerator with WaitForClose(1) and stores it in coroutine. Both the opening method and the closing method pass that same stored object to StartCoroutine. A C# iterator is single-use. Once it has run to the end, MoveNext just returns false, so later StartCoroutine calls with it do nothing. The comment in Start presents the sharing as intended, but that is the cause of the bug. So the first preparation works and every later one silently skips the wait and whatever WaitForClose does after it.

The fix is to build a new WaitForClose(1) in both the opening and closing methods just before StartCoroutine, and to reword the comment in Start to say each preparation starts a fresh one. Calling StartCoroutine(WaitForClose(1)) directly would also work. However, keeping the result in coroutine leaves the field holding the current run, which other code may use with StopCoroutine. That is probably worth checking.

One edge case is an open followed quickly by a close. That could leave two waits running at once where before only one could. Whether the older one should be stopped first needs a look. A test should open and close the box several times and check that the close-wait's effect happens each time, not just the first.